On the MeiTuan settings screen, the option values (the stock-sync checkboxes, the initial stock number, the refund-order sync time and the other options saved beside them) are only stored when at least one authorised branch is listed. With no branches, the user's changes are silently lost. With several branches, the same values are written again for every row. Saving should store these options exactly once, whether or not any branches exist. Separately, clicking the authorisation link fails instead of opening the page.

In the save handler, the `SetSysOptionValue` and `SetMiddleSysOptionValue` calls sit inside the block that walks the branch rows. The existing comment says so too: with no authorised branches they never run, and only `SaveSetting` is called afterwards. So a user with no branches cannot save the sync options at all. A user with many branches gets the same values rewritten once per row, which is harmless but wasteful. None of these writes use the row's `BRANCH` or `TOKEN`, so they do not belong in the loop.

The fix is to close the loop right after the per-row SQL and let the option writes run once, before `_Msg` is reset and `SaveSetting` is called. I considered guarding the writes with a "run only on the first row" flag, but that still skips them when there are no rows, so moving the closing brace is the right fix. The per-row SQL keeps its current behaviour, and the order relative to `_Msg = ""` and the int cast of the numeric box is unchanged. I also need to update the comment, which would now be wrong.

`linkLabel1_LinkClicked` calls `string.Format` on a format string that has a `{0}` placeholder but passes an empty argument array. That probably throws a format exception on every click. Passing `string.Empty` fills the placeholder with an empty `returnUrl`. Tests should check three things: a save with zero branches stores every option; a save with several branches writes each option once; and the link click builds its URL without throwing.